The certificate lookup method that searches by serial number names its parameter "hash" and its doc comment calls it "Hash". That misleads callers into passing a hash or thumbprint. The parameter and its documentation should say "serial" so the API describes what it actually expects.

FindCertificateBySerial takes a string called hash, returns null when it is empty, and otherwise opens the store named by STORENAME at STORELOCATION read-only. It then compares hash against FixSerialNumber(cert.SerialNumber) for each certificate and wraps the first match in a TCertificate. The logic matches on serial numbers, and the summary and comments already say so. Only the parameter name and its param doc say "hash", which looks copied from a hash-based lookup and invites passing the wrong value.

I'll rename the parameter to serial and update the param tag, the empty check and the comparison. Behaviour does not change: the empty-string short-circuit, the null return when nothing matches and the FixSerialNumber comparison stay the same. In C# a parameter rename can break callers that use named arguments like hash: "...". I still need to search the project for those, and for any doc or XML references to the old name. No new test is needed beyond confirming that existing callers still compile.